The client/supplier edit page has two failure problems. If the record itself cannot be loaded, the page stays on the "loading" text forever, so users wait with no sign that anything went wrong. It should show a clear localized error message instead. Also, toggling whether a retention is charged changes the cached row before the server call. If the save fails or the API rejects it, the screen still shows the new value, which the server never stored. The cached value should stay in step with what the API actually accepted.

Right now the render path prints "app.cargando" whenever cliProv or any of the document-type, client-type or province lists is null, and it returns early. In the load method, if the cliProv response is not successful, cliProv stays null and nothing else records that the load failed. The page therefore cannot tell "still loading" apart from "failed", and the loading text never goes away. I'll set an error flag, errorVisible, in the else branch of the cliProvResponse?.Success check. The render branch then picks "clientes.errorCargarDatos" instead of "app.cargando" when that flag is set. I need to check that errorVisible is declared on the component and that the new localization key exists in the resources. I also need to check whether the surrounding catch sets the same flag when Task.WhenAll throws, since that path also leaves everything null. The comments describing "stays on the loading text" have to be reworded to match.

For the retention toggle, the existing comment explains why the cached record is flipped before the PUT: that object is the request body, so I keep that ordering rather than building a separate copy. I capture the previous SeCobra value first. If PutAsync throws, I restore it and rethrow so whatever error handling already sits above still sees the exception. If the call returns but putResponse is null or Success is not true, I restore it as well. Only a confirmed success keeps the new value. The (long) cast on the Id in the route stays as it is.

Tests should pin down several cases. An unsuccessful or null cliProv response should render the error text, not the loading text. A successful load should still render the editor. For the toggle, one case per outcome: a successful PUT keeps the flipped value, a response with Success false or a null response restores the original "S" or "N", and a thrown exception restores the original value and still propagates.